This cutscene script stores the return values of its condition builders in locals (message, creditsScroll, creditsDone, dismissCheck), and none of those locals is ever read. They add compiler noise about unused variables and suggest to readers that the results matter when they don't. The condition calls should stand alone as statements. The script's behaviour must stay exactly as it is: same branches, same song chaining, same credits handling and same end-delay timing.

In this level script the If.* calls work by side effect. Each call opens a conditional block, or a group such as If.AndGroup closed by If.EndGroup, on whatever builds the cutscene, and the braced Do.* statements after it belong to that block. The returned value is caught in a local and then ignored. creditsScroll is even assigned three times for the three song groups (LoveLetter into Happy1, Happy1 into Snow2, then Snow2) without ever being read. None of message, creditsDone or dismissCheck is referenced again either, as far as I can tell from the blocks around them. So the locals give nothing back, and they probably cause unused-variable warnings.

I'm keeping every call and its order and only dropping the assignment. Making the If.* methods return void is the other route, but that is a larger API change, and other scripts that change alongside this one may still read the result. I'd have to check those before touching the signatures, so here I only clean up the call sites. Wrapping the blocks differently or restructuring the song chain would risk changing behaviour, and the comments describe that chain precisely: each song starts when the previous timer expires and is held back by the CreditsFinished state.

Edge cases are few. Because only the assignment goes away, evaluation order and side effects are unchanged. At the end, If.SlidingUnlockWasDismissed still comes before Do.Time.RawDelay("endDelay", 2.0d). A test, or just a comparison of the generated cutscene data before and after, should show identical output: the same conditions, the same Happy1 delay of 122.0 and Snow2 delay of 111.0, and the same endDelay.